The array conversion helper in ZALROVO.Utils only handles SByte, Int16, Int32, Byte, UInt16 and UInt32. When a caller asks for an array of 64-bit integers, unsigned 64-bit integers, floats or doubles, the helper hands the input back unchanged. The caller then gets an array of the wrong element type and no error. Those four target types should get the same per-element checked conversion the narrower types already get, so the result is a correctly typed array or an exception. The doc comment should match what is supported.

Today the array converter branches on requiredDataType. Each supported code allocates a typed array and runs every element through ConvertUserDataToRequiredDataType, then unboxes the result into the typed slot. A boxed value can only be unboxed to its exact type, so the UInt32 branch relies on the scalar path returning a boxed uint. Any other TypeCode skips every branch, and newData is returned as-is. Int64, UInt64, Single and Double arrays therefore pass through unconverted, even though the scalar path probably already accepts those codes.

The fix is to give those four codes their own branches, using the same pattern: long[], ulong[], float[] and double[], each filled by calling the scalar converter and unboxing with (long), (ulong), (float) or (double). I am not using Array.CreateInstance with Convert.ChangeType as a generic loop. That would skip the scalar path's data-loss checks and change exception behaviour, and the file clearly prefers explicit per-type branches. The doc comment's supported-types list has to be updated too. The unboxing casts only work if the scalar converter returns exactly long, ulong, float and double for these codes. I still need to check that; if it returns anything else, each cast throws InvalidCastException.

Tests should convert arrays of mixed numeric inputs into each of the four new types and assert the exact element type and values. They should also check that one lossy element makes the whole call throw with no partial array, for example a negative value targeting UInt64, if the scalar path rejects it. Finally, an unsupported code such as Decimal should still return the input untouched.